In the AffineTransform2DEffect2 multisample shaders, several methods store the result of CombineSamples (or GetSample) in a throwaway local and return it on the next line. Naming of these locals is inconsistent across the shader files. Return the expression directly everywhere, without changing output.

Both Execute-style methods in this file take five samples through GetSample, put the CombineSamples result into blendedSample, and return it straight away. The sibling shaders do the same thing under other names: finalSample, outputColor, result, s, Out, color, sample. None of these names adds anything the call does not already say. Returning the call directly removes a line per method and makes the shaders read the same.

This is purely syntactic. Argument order must stay as it is, because CombineSamples treats its first argument differently from the four taps in the five-argument form. The comment saying all five samples are always taken stays above the return. The shader compiler probably emits the same code, so existing pixel-output or golden-image tests for these effects should pass unchanged. No new test is needed. The other files that hold the same pattern get the same edit.